The Layer class has accumulated clutter. One code path loads a part's sprite from Resources even though the sprite is already at hand. SetPart tracks a flag that nothing reads. LoadSprite builds its path string twice. UnlockAll keeps a throwaway key variable. I want this tidied so the class does no needless resource loading and reads cleanly. Visible behaviour must stay exactly the same: which parts show, their images, sizes and offsets, and the saved unlock count.

Where an existing image is re-linked from oldId to a new id, the code calls LoadSprite(id) again before SetNativeSize. A local sprite appears to be in scope there already, probably loaded for the same id, so that is a second Resources.Load per swap. I will assign the local instead, but first I need to confirm that it really comes from the same id. In the branch that links a new image under num, a separate image.sprite = sprite comes right before SetNativeSize and the anchoredPosition built from Layers.paddings. I plan to drop it as a duplicate, but only once I have checked that this path gives the image its sprite earlier. SetNativeSize sizes from the sprite, so a missing assignment would show up as wrong dimensions.

The rest changes no behaviour. In SetPart, isSelect is written in three places and never read, so it goes, and the nullable toggle and the Count < 4 limit stay as they are. LoadSprite computes path and then rebuilds the same "images/" + title + "_" + num string; it should use path and return the cast result directly, still null when the asset is missing. UnlockAll can write "unlocks-" + title inline with the same key and value. The companion script also gets small tidy-ups. A test should check that swapping a part still shows the right sprite at native size with the negated padding offsets, that a missing asset still yields null, and that UnlockAll stores imagesCount under the same key.